Translucent brush fills in the globe viewer do not blend with what is already drawn. A fill at half opacity wipes out the pixels beneath it and leaves a see-through hole. Semi-transparent brushes should composite normally over earlier content so overlapping layers stay visible.

When a paint is built for a brush, it takes the brush colour with an alpha of 255 times `brushInfo.Opacity`. So an opacity of 0.5 gives alpha 127, which is correct. The paint's `BlendMode` is then set to `SKBlendMode.Src`. Src replaces the destination pixel with the source pixel, alpha included. A translucent fill therefore overwrites whatever lies beneath it and never mixes with it. Opacity ends up punching through earlier layers, which defeats the point of having it. The paint is then cached in `ResourceDictionary` under the brush key, so every later lookup of that brush reuses the wrong mode.

The fix is to use `SKBlendMode.SrcOver`, the ordinary "over" compositing. Opaque fills look the same under both modes because alpha 255 fully covers either way. Only translucent brushes change. I could leave the mode unset and rely on Skia's default, which is probably SrcOver, but stating it outright makes the intent clear and matches the comment above it. The comment itself has to be reworded. A test should draw a half-opacity fill over an opaque colour and check that the resulting pixel is a blend of the two, not the raw source with alpha 127.